The cloud-console client no longer builds against the current shared contracts. The result types, job operation types and the settings provider's save option it uses have been renamed, so its server summary and sync code reference names that no longer exist. The summary should keep the same behaviour once it compiles: warnings flagged only for backups and offsite copies that succeeded with warnings, and the latest offsite copy read from the same kind of entry the offsite controller writes. Separately, the agent needs a way to report its installation status to the console, not only its installation details.

This class builds the physical server summary for the console and drives data sync. In the backup section, LastBackupHasWarnings is true only when the latest result equals ResultType.SucceedWithWarnings. The offsite section gets its latest entry through GetLatestResultEntries(1, JobOperationTypes.AzureOperation) and checks warnings the same way. On a failed sync, and again when clearing the flag after a successful resync, it persists settings with UpdateSettings(config, forceSave: true). After the contract renames, each of these names is stale. The using for the Params namespace also looks unused now, and I probably drop it.

The cause is a rename across the shared contracts. The controllers now use ResultType.SuccessWithWarnings, and the offsite controller writes its entries with JobOperationTypes.OffsiteCopy through AddOffsiteEntry. I therefore point the warning checks at SuccessWithWarnings and the offsite lookup at OffsiteCopy. The lookup is the one spot where the rename is more than cosmetic. If the summary queries a different operation type than the writer uses, the console never sees an offsite copy. Using the same constant as the writer keeps the two in step. Two comments nearby still mention SucceedWithWarnings and AzureOperation, and they probably need a look so they don't mislead.

For the settings save, the named argument has to match the provider's current parameter name, so forceSave becomes saveToDisk. I keep the named form rather than passing a bare true, because a bare boolean at the call site hides the intent. Both calls need the change: the one that sets ResyncAllNeeded on failure and the one that resets it. If the failure path stops writing to disk, a restart would lose the pending resync.

The installation-status reporting is a small addition. I add a public method next to UpdateInstallationDetails. It takes the SDK's InstallationStatus enum and forwards it through InvokeSDKCall to physicalServerSdkProvider.Infrastructure.UpdateInstallationStatus. I considered folding the status into the installation details object instead, but the SDK already exposes a separate call for it, and a one-line wrapper matches how the class already funnels SDK calls. Because I am inserting it directly under the existing summary comment, that comment, which says the SDK result is not checked, will attach to the new method. I need to check whether it still describes UpdateInstallationDetails, or whether the comment should move or be duplicated.

Edge cases. With the rename, a failed run still reports no warnings, because the comparison stays an exact match on one value. LastBackupResult still goes through ResultTypeMapper.ToOperationResult, so the mapper also has to handle the renamed members, and that is probably handled elsewhere in this set of changes. If no offsite entry of the new type exists, the Count > 0 guard leaves the offsite fields untouched, as before.

Tests should pin down the following. A latest backup with SuccessWithWarnings sets LastBackupHasWarnings, and a plain Success or a failure does not. The same holds for the offsite copy fields. An entry recorded by the offsite controller as OffsiteCopy is the one the summary picks up. A failed sync leaves ResyncAllNeeded true and saved to disk, and a successful resync saves it back as false. The new status method passes the given status value to the SDK infrastructure call unchanged.